Resumable downloads in both the slot and factory downloaders lose work in two cases. First, when a resume request gets an HTTP error, the partial file is deleted. It should be kept so the next attempt can continue from it. Second, when a stop happens after every byte is written but before the final rename, the next run throws away a complete partial. Instead it should verify that partial and use it.

Today GptSlotDownloader and GptFactoryDownloader measure the .partial file. They discard it only when it is longer than manifest.Size. They then send a Range request from the existing length. If a resume gets any status other than 206, they delete the partial and start over. That rule is meant for a server that ignores Range and replies 200 with the whole body. It also catches 5xx and other errors, so one failed resume wipes out the bytes already downloaded. A partial exactly equal to manifest.Size would lead to a Range request starting at Size and ending at Size - 1, which is a nonsensical request.

The fix is to narrow the restart rule so it only applies to a success status that is not PartialContent. Error statuses then fall through to the normal error handling, and the file stays on disk. When a partial is exactly the full size, I run the existing verify routine on it first. If it passes, I move it to the destination and return it without sending any request. If it fails, the bound becomes >= Size, so it is discarded like an oversized partial. Verifying before deleting avoids throwing away a good file. Tests should check three things. A server error on resume leaves the partial's bytes unchanged, with the exception propagating. A complete .partial in each downloader is picked up and has the right contents.